In sptParticle, the fields `_totalFadeIn` and `_totalFadeOut` read like durations. They actually hold absolute timestamps: the moment each fade phase finishes. That makes the alpha math hard to follow and easy to break when someone edits it. Rename them so the names say they are end times. Visible behaviour must stay the same: particles still fade in over half their lifetime and out over the other half.

Right now the setup code stores `_totalFadeIn` as `Time.time + lifeTime / 2`, so it is a point in time, not a length. `_totalFadeOut` gets the same kind of value when the fade-in branch finishes. The update then computes alpha from the distance between `Time.time` and that stamp, divided by `tweenTime`. Because the names say "total", a reader expects a duration. They can easily misread the `Mathf.Abs(Time.time - ...)` expressions, or "fix" them by adding `Time.time` a second time. I'm renaming the fields to `_fadeInEnd` and `_fadeOutEnd` so each name says it is the deadline for its phase. I'm not turning them into durations with a separate start time: that would change the arithmetic and bring behavioural risk into what should be a readability cleanup.

The rename is purely mechanical. Every read and write of the two fields inside the class has to change together. The comparisons stay strict less-than, the `isNew` switch stays as it is, and so do the alpha formulas and the existing comments. The fields are private, so nothing outside should reference them, though serialized data or other scripts that reach them by reflection may still need a quick look. This is part of a wider naming tidy-up in the same spirit as the `targ` and `a1` renames elsewhere. A test only needs to pin down that alpha still rises from 0 toward 1 over the first half of the lifetime, sits at 1 at the switch, and falls toward 0 over the second half.